At startup the game never seeds its bundled data into persistent storage on first launch. It also never loads the per-set version numbers it saved locally or asks the server for newer question sets when online. Question sets therefore stay stale or missing, and the game should keep them current.

Right now the start routine of DocumentClass only turns on immersive mode and initializes Unity Ads. Nothing in it prepares the question data. The SQLite controller reads each table's JSON from persistent storage, so those files have to exist there. On a fresh install they don't until the bundled copies are moved over. I'll gate that copy on PlayerPrefs "isFirstLoad" being 0, presumably with ResourcesToPersistent setting the flag once it's done. That way later launches don't overwrite sets that were already updated. After that, versioncontrol is guaranteed to exist. I read it and fill _version_Array entries 1 through 14 from VERSION_CONTROL, mapping index i to entry i-1.

Only when IsInternetAvailable is true do I start FetchVersion_Data, so an offline start still works from local files. A few things still need checking. _version_Array must have at least 15 slots. The versioncontrol file must keep this structure. The fetch must save updated files and versions back, because the SQLite controller refills a table when its file's write time changes. A test should cover a first launch with no network (files copied, versions loaded, no fetch) and a second launch that leaves persistent files untouched.